This file carries some leftover clutter. It has a `using LANBERIO;` directive inside code that already lives in the LANBERIO namespace. It also has doubled semicolons after the AddRangeFUF, AddRangeIF and AddRangePK calls. These are empty statements and redundant imports. Please remove them so the code reads cleanly, compiles without noise, and behaves exactly as before.

The file opens with a `using LANBERIO;` directive, but the code sits inside `namespace LANBERIO`. That makes the import redundant, because types from the enclosing namespace already resolve. Three spots pass a string array to a range method when the count is not 1: AddRangeFUF(strFUFs), AddRangeIF(strIFs) and AddRangePK(strPKs). Each of these calls ends with an extra semicolon, which adds an empty statement after the call in the else branch. Neither problem changes behavior. They are noise that analyzers and readers trip over.

I am only removing the duplicate directive and the stray semicolons. I am not reworking the `count == 1` branching, even though calling the range method for a single element is probably fine too, because that would change logic in a cleanup pass. The related command classes are getting a similar tidy-up, with shorter type names and clearer doc comments. Nothing else here needs to change. No new test is needed. The existing behavior around adding FUFs, IFs and PKs should still pass unchanged, and a clean build confirms the namespace still resolves.